The test comments in the progress tests, and in the menu, shop and run tests, open with labels such as "Job 5:" or "Job 8's clock:". Those job numbers point to a numbering that a reader of the tests cannot look up, so they tell nothing. The comments should just describe the behaviour each test checks, so they read on their own.

Each test in ProgressTests carries a comment that starts with a job reference. VideosPayCoinsAndALife has "Job 5:", ClockRaisesTheTier has "Job 8's clock:", ReviveSpendsALifeAndGameOverSavesTheRun has "Job 10:", and GoalsAreCheckedAtGameOverAndClaimedOnce has "Job 11:". The rest of each comment already says what the test pins down: coins and a life from videos, the timer and its tiers, revive against game over, and goals claimed once. The prefix only ties the test to a numbering that means nothing to someone reading the file. It can also mislead, because "Job 8" and "Job 9" are each tied to more than one test across the run and progress tests.

I'll remove only the prefix and capitalise the first word that is left. The wording after it, the attributes and the test bodies stay as they are, so the tests behave exactly as before. Rewording the comments is not needed, since they already describe behaviour. The same cleanup applies to the menu, shop and run tests so that no job label is left in any of them. Nothing new needs a test. It is enough that the suite still builds and passes unchanged.